The client profiling screen only lets a user enter clients one at a time. A desk with many clients has to type each one in by hand, even when it already has them in a spreadsheet. We want an Import button that takes a CSV file laid out like the client file (a header line, then one client per line). Valid clients should be added and saved. Each line that is refused, because fields are missing, the ID or type is invalid, or the client already exists, should be listed with its line number and reason in the existing client error window, so the user can fix only those lines.

Today the view model keeps clients in ObjClientCollection and persists them through SaveClients, which takes the status message to show. Delete removes the client from the collection and then calls SaveClients. There is a Columns array that lists the model's property names in file order, and Validate checks a ClientProfilingModel and leaves its reason in Message. Nothing reads clients in bulk from a user's file, and the only way in is the edit form. The client error window already exists and shows CommonFunctions.ErrorCollection along with the total and added counts held in ClientErrorWindowVM, so I only need to feed it.

I'll split the work. A public ImportFile(path) does the parsing, validation, adding and saving, and returns the number added. A private handler behind a new ImportClients RelayCommand opens the OpenFileDialog and then the window. Neither dialog can run in a test, but ImportFile can, against a temp ClientFile. For each line I fill a fresh model by setting the properties named in Columns through reflection. That keeps the import's field order tied to the same list the client file uses, and avoids a second hard-coded mapping. This probably relies on those properties all being strings, which I should confirm. I call Validate rather than writing new checks, so a refused line gives the same message the form would give.

The error checks run in order: too few fields first (reported as Columns.Length plus " fields expected"), then Validate's Message, then a duplicate ShortClientId compared without case. Each error is recorded as the file line number, which is the index plus one so the header counts as line 1, then " : " and the reason. Extra trailing fields are simply ignored, because the loop stops at Columns.Length. Blank lines are skipped and not counted in the total. Clients added earlier in the same file are already in ObjClientCollection, so a repeat later in the file is caught as a duplicate too. When CompleteClientId is blank I copy in ShortClientId. I clear ErrorCollection and reset WarningCount at the start, so old errors don't leak into the window.

After the loop I set TotalCount and AddedCount and save once, with a message that gives both the imported count and the error count. The save runs even when nothing was added, which keeps the message consistent.

For the window: if a ClientErrorWindow is already among Application.Current.Windows, probably hidden after an earlier use, I give it a new ClientErrorWindowVM so it picks up the new errors. Otherwise I create one. Then I set the owner to the main window and show it modally, and only when there are errors. An IOException from reading a file that is open elsewhere sets Message asking the user to close it and retry. This file needs new usings for the view namespace, Microsoft.Win32 and System.Windows.

The test should write a file with a good line, a line with an ID containing a space, a lowercase repeat of the good ID, and a short line. It should then assert that one client is added, that the three error strings are exact, that the totals are 4 and 1, and that the stored record keeps its full ID, type and CP code. It also needs to restore the static state it touches afterwards.